In the elite app's `generate()` routine, the local `System3D` passed to `TriMesh.createBox` is named `cam`, yet it is just a fixed coordinate system at (0, 0, 0) and has nothing to do with a camera. The name misleads readers. The wanted outcome is a name that says what the value actually is, with no change in behaviour.

Right now `generate()` builds a new `TriMesh`, creates `new System3D(0, 0, 0)`, and stores it in a local called `cam`. That local is used only once, as the placement system for `createBox` with 10 by 10 by 10. The box is then tapered with random offsets. Other code in this app does work with a real camera, for example `cam.Pos`, so a local `cam` here suggests the box is placed relative to the view. It isn't; it sits at the origin. I'm renaming the local to `origin` and leaving its value and its single use as they are.

I'm not adding a shared origin constant or an overload of `createBox`. That would change structure without need when one local is enough. The rename is local in scope, so nothing else has to change. Still, I should check that no `cam` member is being shadowed elsewhere in this method. I'm doing similar cleanups in sibling files (`toHover`, `respawnRange`, `tileSize`). No test is needed beyond confirming that the project builds and the generated mesh looks the same.